The attribute-name constants used to read list and item nodes from the task XML have misleading names. The one holding "ListID" is called plain ID. The one holding "ItemID" is called WEBID, so the code looks as if it reads web ids when it actually reads item ids. The one holding "itemType" is called MANAGE. This has already caused confusion in the metadata export and update code, where comments have to explain what each value really is. Please give these constants names that match the attributes they read. The XML format and runtime behaviour must stay exactly the same.

Every list and item handler in this file reads its node attributes through OUpdateProperties. The URL is read with URL, the list id with ID, and what the comments call the item id with WEBID. The ORC update path reads its third value with MANAGE. Looking at the constant class, ID is "ListID", WEBID is "ItemID" and MANAGE is "itemType". So the names and the attribute strings don't agree. The comments here exist mostly to correct that, for example "For item nodes the WEBID attribute holds the item id, not a web id."

The cause is simply naming. The values are correct for the XML we receive, and that is why nothing fails today. I plan to rename the three constants so each one matches its string: ListID, ItemID and ItemType. The values themselves stay as they are, including the lowercase "itemType", so existing task files keep parsing the same way. I also considered adding new names and keeping the old ones as aliases. I'm not doing that, because it would leave WEBID available for the next person to misread, and the whole point is to remove that trap.

In this file, every ID read becomes ListID. That covers the list-level export loop, the item-level update loops, the list export loop, the GroupBy key that collects item nodes per list, and the ORC loop. WEBID becomes ItemID, and MANAGE becomes ItemType in the ORC loop, where the result goes into metadataListORC. In the Filelist loop I also rename the local webID to itemID, since it is passed to UpdateMetadataValue as a single item's id. I update the comments so they name the new constants.

In the item-nodes loop that calls UpdateFilesAndFoldersMetadata, I keep the local named webID. It still receives the ItemID value, and the comment still points out that a web id is expected at that position. The rename makes that mismatch easier to see, but it does not change it. Whether that call is passing the right value needs its own look, separately from this cleanup.

Removing the old constant names will break compilation for any other code that still uses OUpdateProperties.ID, WEBID or MANAGE. I need to search the whole project for those references and update them in the same change. The compiler will catch any I miss. There is one thing the compiler cannot catch: any code that used the literal strings "ListID", "ItemID" or "itemType" directly, instead of going through the constants. That code is unaffected by this change, but it's worth a quick grep to keep things consistent.

Tests should check that the three constants still resolve to exactly "ListID", "ItemID" and "itemType", so a later edit cannot quietly change the XML contract. A test should feed a small settings document with list and item nodes through the export path. It should confirm that item nodes are still grouped by list id and that the item ids are collected per group. The ORC update path should still receive the itemType value. Since runtime behaviour is meant to stay identical, any existing tests for these actions should pass unchanged.